The Form1 partial class files in SettingPribors still depend on the ContainerSettingPribor namespaces, and its delegate and field declarations are scattered across several partial files. We want the form to drop that dependency and keep building and working exactly as before.

This Form1 partial imports ContainerSettingPribor.src. It declares two private delegate types next to their handlers: AddIdentifKeyDelegate(string, byte[], int), described as handling the add-key button events, and ChangeAnalisTypeDelegate(string), described as switching between normal packet analysis and device deletion. Other partials import ContainerSettingPribor. One of them also declares the Granit pribor field, the grid row and column indices, verDB, the settings vDataGridView instances, the combo boxes, the labels, nameProgramms and nameGrid. I want to remove the container imports from all of these files. The delegate and field declarations probably belong in one place, not spread next to unrelated handlers.

Whatever code still uses these delegates or fields, for example Invoke calls from the handlers, still needs a look. Each name must resolve to exactly one declaration, with no duplicate and none missing. Granit and the other types must still resolve once the container imports are gone. The build is the main check. After that, adding or finding a key and switching the analysis mode should behave as before, including when these are triggered from a non-UI thread.